The test host can build a play level, its HUD and the game manager, but nothing for the game's other scenes. The intro logos, main menu and level select, credits, pause menu, goal/trophy scene, level-flow trigger zones, leaf-weighted menu buttons, and the objects a menu keeps across loads (game manager loader, music) cannot be tested without hand-building them in every test. We need ready-made fixtures for these, plus a way to rebuild the right scene when a test loads one by name. GameManager's static instance also survives from one test to the next, so singleton behaviour leaks between tests.

The host class resets static game state between tests: it zeroes ScoreManager's collected and collectable totals and HealthManager.playerHealth. It builds objects with Make, Sprite, Box and Audio. One builder makes the HUD: health, a boost bar with a Slider and BoostManager, and then, inline, the "ScoreCounter" and "CollectionCounter" objects, each with a Text, a ScoreManager and a "scroll" sound. It returns the health object. Everything here assumes a play level. The menu, intro, pause, goal and persistence scripts have no fixtures, and when a test loads a scene by name, nothing answers it.

The Goal scene needs the two counters but not the health or boost bar. So I want to pull the counter loop out of the HUD builder into its own public Counters method. The HUD builder calls it before returning health, so it builds exactly what it did before, and Goal can call it alone. Copying the loop would let the two versions drift apart.

For loaded scenes I plan a handler with the signature SceneManager.sceneLoaded expects. It switches on the scene name. "Main_Menu" and "Main_LevelSelect" get a menu, "Credits" gets a Back object with LoadGameLevel, and "Goal" gets the goal scene. Any other name is treated as a play level: Level at the origin, then the pause menu. Order matters there, because the pause builder finds "EventSystem" by name and adds SetFirstButton to it. I probably rely on Level creating that EventSystem, and I need to check that, since GameObject.Find returning null would throw. The menu builder makes its own EventSystem instead. It also makes Start and Quit buttons, with SelectMeFirst on the first child (Start). It adds a LoadingScreen tagged loadScreen whose loadingBehavior starts disabled, and two loading children that start inactive. Main_Menu's startLevel is "Beta_01" and levelSelect is "Main_LevelSelect". The intro gives three logos a white colour with zero alpha so the fade-in can be seen.

The smaller builders are simpler. A generic Zone<T> puts a 4×4 trigger box under any level-flow script (GoalBehavior, LevelOneToTwo, LevelLoader, LevelSelector) instead of writing one builder per script. MenuButton sets triggerQuantity to 4 and loadTime to 0.5, with buttonDown and buttonUp clips. Goal places a Trophy whose scrolls template carries toTrophy and is registered as a prefab. Persistent builds a GameManager + LevelManager prefab for a Loader, whose field is named gameManger; I'm unsure why it's spelled that way, but I have to match it. It also registers a "Music" resource tagged music with DoNotDestroy, and adds a spawnMusic object.

The Loader probably only instantiates the manager when GameManager.instance is null. That static would otherwise keep pointing at a destroyed object from an earlier test, so the reset method must set GameManager.instance to null next to the other statics. Without that, a second test that calls Persistent would behave differently from the first.

Tests should pin down several things. The intro logos start transparent and fade in. Start on the menu loads Beta_01, and the loading screen shows only then. The pause menu toggles pausedUI, and the loading screen hands the HUD back. A play level loaded by name gets a working pause canvas. The goal trophy spawns scrolls that fly to it. A MenuButton loads its scene only with four leaves on it. A music object survives repeated menu loads without duplicating. Finally, a fresh GameManager is made in every test.